Across the CRM code, CustomerException is thrown with bare numeric codes such as 302, 412 and 4121, which are hard to read and easy to mistype. Every throw site should name its error through the shared message constants, so the meaning of each failure is plain in the code and the codes stay consistent from one service to the next.

In this file three kinds of failure raise CustomerException with literal integers. 302 covers a missing or non-positive orgId, or an empty couponNo. 412 covers a coupon lookup through GetCoupon that returns no rows. 4121 covers the FNumber use-count check, where isCheck is zero or negative. Other CRM files throw the same 302, plus 401 and 424, and there is no single place where each code gets its name. The fix is to reference MessageHelper constants: ERROR_INVALIDPARAMS, ERROR_COUPONNOTFOUND and ERROR_COUPONUSENUM here, with ERROR_MEMBERNOTFOUND and ERROR_ACCOUNTCHANGED used elsewhere.

I am not adding a new enum or a second catalogue, because MessageHelper is the one place callers already look up messages. The constants have to keep the exact integer values, since clients probably check for 302 and similar codes. So each constant in MessageHelper needs confirming against its old literal. The conditions and the control flow stay exactly as they are. A test should check that bad input still produces a CustomerException with code 302, that an unknown coupon produces 412, and that an exhausted use count produces 4121.